The rival-snake manager in the runner code is hard to read because its locals have placeholder names such as temp1, vector, target and distance. In one place distance actually holds a speed offset, and temp1 is used both for a filtered skin list and for a percentage roll. Anyone tuning rival spawning or speed has to trace each variable to work out what it means. I want these names to describe what they hold and the throwaway temporaries folded away. Rival type odds, spawn positions, speed offsets and cleanup must behave exactly as they do today.

OS_AIManager builds _robotSkinDic by filtering the SkinData table per RobotType into a local temp1 and then adding it. In getRandomType it draws Random.Range(0, 100) into another temp1 and maps 0–49 to Simple, 50–79 to Normal and 80 and above to Hard. The spawn-position method builds a Vector3 called vector from a random lane in -2..2, a height of 0.1 and the player's head z offset by 20 or -10, and returns it at the end. getRobotFspeed stores -2 or 0.5 in a variable named distance, although it is an offset to currentFSpeed. The cleanup loop copies aiControllerList[0] into target before removing it. None of this is wrong. The names just hide intent, and calling a speed offset "distance" right after a method that really does use a distance invites confusion.

The fix is purely a rename. The percentage draw becomes roll, the spawn point becomes randomLanePoint, and the speed offset becomes speedOffset. The two single-use temporaries get inlined. I'm keeping the existing comments, since they already document the 50/30/20 split and the ahead/behind offsets, and the names should now match them. I considered pulling the thresholds out into constants, but that goes beyond readability and makes the change harder to review as behaviour-neutral, so I'm leaving them as literals.

Edge cases to check are the ones that could shift under inlining. The cleanup loop still ends only because removeTheControllerInList takes the element out of the list, so reading aiControllerList[0] inline has to be equivalent to copying it into target first. The inlined FindAll lambda still captures aiType inside the foreach, as it did before. Every comparison in getRandomType stays identical, only the variable name changes. In the spawn method, the code inside the isFront branch probably modifies or replaces the vector before returning it, so every reference there needs the new name too, not just the declaration and the return.

The same cleanup is happening alongside in the AI controller, the snake and the main snake, so naming should stay consistent across them. No test should change outcome. A useful check seeds Random and confirms that getRandomType's distribution, the spawn points and getRobotFspeed's values match current behaviour. It should also confirm that clearing the controllers still empties aiControllerList.